Stopping a sound that is currently paused does nothing, so paused sounds (e.g. stage music paused for a menu or result screen) stay around and later resume or linger. Stopping by name or by handle should stop a sound whether or not it is paused.

Right now both the named Stop and the handle-based Stop call Stop directly on each SoundPlayerBase. A paused player ignores Stop, so anything paused at that moment survives. Probably this is why retrying from the result screen leaves the old stage music around instead of restarting it near time zero. The fix belongs in one place. I'll add a private Stop(SoundPlayerBase) that resumes the player with Play when IsPause() reports true, then calls Stop. Both public paths will route through it. I could change the player class itself, but that code belongs to another library, so I'd rather work around it here in the controller.

One edge case is that calling Play briefly un-pauses the player before stopping. If the stop uses a fade-out setting, the fade should run from the resumed state, which seems acceptable. Stopping a player that is not paused behaves exactly as it did before. The tests should check two things. After a retry from the result screen, exactly one stage-music AudioSource is playing, and its time is within the first couple of seconds. The stage music should also still be playing once the warning starts.